The water valve specifications form no longer builds against the current shared grid, logging and undo helpers, and the other spec forms are being brought into line with them too. Its row validation, ValveType data map, failure-mode column, before-edit check and copy-down all need to work again with the helpers as they now stand. The column behaviour users see should not change. Copying selected columns down should still be one undo step, and that step should record its changes in a fixed order rather than as parallel ones. Until this is fixed, the valve form cannot be opened or shipped.

Right now the form calls ValidateLog with no qualifier inside UpdateRowErrorIndicators. It builds the ValveType data map with GetEnumDataMap(Of WaterValveSpec.Types)("Name", Nothing). It passes gridSpecs straight to GetUnboundFailureModeCellValue and SpecGridBeforeEdit. It makes the copy-down UndoPack with ICompoundUndoable.BehaviorType.Parallel. Each of these leans on how the shared helpers used to look, and the other spec forms are moving the same way at the same time.

The unqualified ValidateLog is probably now ambiguous, since more than one imported UtilFuncs module seems to offer a member of that name. So I will call Common.Logging.UtilFuncs.ValidateLog by its full name, as the tank, battery and pipe forms now do. GetEnumDataMap now takes only the display member name, so the trailing Nothing has to go. GetUnboundFailureModeCellValue and SpecGridBeforeEdit look generic over the spec type, and nothing in a grid argument lets the compiler infer that type. So I will pass WaterValveSpec as the type argument, matching the GetBoundRowItem(Of WaterValveSpec) calls around them. The gridSpecs.UpdateRowErrors(Of WaterValveSpec) call already names its type, so it can stay as it is.

For the copy-down pack, the pipe form is moving from OrderIndependent to Sequential, and I am moving this form from Parallel to Sequential to match. I could look for another member that keeps the old "parallel" meaning. But all the spec forms settling on one behaviour is simpler to reason about. A recorded order also means undo and redo replay the column copies the same way every time. The tank form's comment says its ReverseOrder pack undoes changes last-first. I still need to check what Sequential does in UndoPack, so that each value the copy-down changes on every spec below the source comes back on undo, and no stale value is left behind.

Edge cases. The failure-mode helper must still return False for non-failure-mode columns, so the HeadLossCol branch keeps filling its cell and the valve-type edit checks still run. The GetEnumDataMap call that drops the Nothing argument should still map every Types value to its Name display. I need to confirm that the old second argument really was optional, so this change in behaviour is only cosmetic. Rows with no bound item, such as the add-new row, should still be handled the same way inside the now-generic helpers. I have not checked that yet.

A test should confirm that the form builds and opens, and that the ValveType column shows the enum names. It should check that the failure-mode and head-loss cells fill and allow editing only where they should. Row error indicators should still appear for invalid specs. Last, a copy-down across several columns should undo in one step and bring back every changed value on every spec below the source row.